The DES helper in the Common library does nothing useful: both Encrypt overloads and both Decrypt overloads return null. Nothing that passes through them can be stored and read back, including encrypted values kept in app settings and read with the config helpers. Encrypt(text) and Encrypt(text, key) should return a non-null string that differs from the input. Decrypt with the same key should return the original text, including Chinese characters. Ciphertext made with different keys should differ.

Right now every method in DESEncrypt returns null, so any caller gets nothing back. That includes Util.GetConfigDecrypt and the sample program, which writes an encrypted value with UpdateAppSetting and reads it back. I will have the one-argument overloads delegate to the two-argument ones with a fixed private default key, so the two pairs stay consistent with each other. DES needs exactly eight key bytes, but callers pass strings of any length. Copying the key string's bytes directly would break on short or long keys. Instead I take the first eight bytes of the key's MD5 hash and use them as both Key and IV. Text goes in as UTF-8 and ciphertext comes out as Base64, so it fits in a config value.

For edge cases, a null Text will throw, which is acceptable for now. Decrypting something that is not Base64 throws FormatException, and decrypting with the wrong key will probably fail on padding. I am not catching either. The Util config helpers that call these methods still need a look to confirm how they pass keys. Tests should check a round trip with the default key and with an explicit key. They should use mixed Chinese and ASCII text, confirm the ciphertext differs from the input and differs between keys, and read an encrypted value back through GetConfigDecrypt.